A window's grille question group cannot be treated as a whole. Callers have to reach into GrilleTypeQuestion and GrillePatternQuestion one by one, and check each for null, just to hide every question or to learn whether any is showing. The group should support both directly so visibility logic stays simple.

The class holding a window's grille questions only exposes two separate properties, GrilleTypeQuestion and GrillePatternQuestion, either of which may be unset. Any code that wants to act on "all questions" has to repeat the null checks. I'm adding a GrilleQuestions property that builds a fresh List from whichever of the two are non-null. On top of it sit HideAllQuestions, which sets Visible to false on each, and HasVisibleQuestions, which uses List.Exists. I build the list on demand rather than caching it, so it always reflects the current property values. This needs System.Collections.Generic.

This matches the new SetVisible helpers on GrilleAppList and GrillePatternList. Callers that currently toggle questions individually probably should switch over, and that still needs a look. Tests should cover four cases. With both questions null, the list is empty and HasVisibleQuestions is false. With one question set, the list holds only that one. HideAllQuestions leaves HasVisibleQuestions false. A single visible question makes it true.